The SWMM results windows no longer build against the current business-object library. Summary-interval enum members have changed, and the bare name `Link` now resolves ambiguously. The cross-plot view model must compile again, still start with a sensible default interval, and keep offering link fields for link types.

Right now the cross-plot view model sets SelectedInterval to ContinuousOtthymoDataSummaryIntervalType.FIFTEENMINUTE. It does this before choosing the run and type so that an interval exists when the first series is drawn. The Fields getter checks `typeof(Link).IsAssignableFrom(SelectedType)` to decide whether to return LinkFields. The interval enum probably no longer has FIFTEENMINUTE. Its members now read Original, Month and Year; the bar-chart check elsewhere moves from Annual/Monthly to Year/Month in the same way. `Link` also seems to clash with another type brought in by the usings. I set the default to Original, which is the unsummarized series and the closest match to a fine-grained default. It is chosen on purpose, not a one-to-one rename. The ordering and its comment stay as they are.

For the clash, I qualify `VO3.BusinessObjects.SWMM.Hydraulics.Links.Link` fully at that single check. That is narrower than adding or removing a using that could shift other names in the file. The Node check stays as it is. Subcatchment is still checked first, so link and node types are handled as before. Other windows need the same enum and name fixes. A test should check two things: after construction SelectedInterval equals Original, and Fields gives LinkFields when a Link subtype is selected.